The HTML5 data grid and gallery renderers each build their own `rgba(...)` strings for the palette accent colour and the three gauge colours. This repeats colour formatting that the shared HTML5 visualization code already does. It also means palette colours in these views can differ in format from colours written elsewhere. Palette-driven colours should be emitted the same way everywhere, and the output should not vary with the server's culture settings.

Today, when `gv.EffectivePalette` is set, this renderer takes the first "Charting"/"DataPoints" colour as the accent. It also takes the three "Gauges" colours in reverse order, so `cs[2]` fills `ac[0]` and `cs[0]` fills `ac[2]`. Each one is turned into a string by hand: the R, G and B bytes are concatenated, and alpha is divided by 255 and formatted with `CultureInfo.InvariantCulture`. The gallery renderer has the same four hand-written expressions. The duplication is why I want to route both through `XamlToHtmlHelper.GetColorString(color, 1)` from `ComponentArt.Html5.DataVisualization`. Passing 1 as the second argument probably leaves the colour's own alpha unchanged. I still need to confirm that against the helper's body.

The obvious alternative is a small local formatter in each renderer. That would still leave two copies, and they could drift from the charting code. The catch with reusing the helper is culture. Its two-decimal formatter currently calls `string.Format("{0:0.##}", d)` with no culture. In a locale that uses a comma as the decimal separator, that would put a comma into the CSS colour. So that formatter must also move to `InvariantCulture`, or I would trade one culture-safe path for a broken one. After the switch, `System.Globalization` may no longer be needed here, which is worth checking. A test should run under a comma-decimal culture and check that a half-transparent palette colour comes out with a dot separator. It should also check that the reversed gauge order is kept, and that the defaults apply when no palette is set.